In the wiring editor's diagnostics view, top-level endpoint devices should get the diagnostic side lines and coloured headers. Today the checks look for a visualization value other than the one top-level devices carry. Top-level devices should be recognised the same way as elsewhere in the editor.

The diagnostics helper has two places that pick devices. AddDiagnosticLinesNextToEndpointDevices draws eight vertical lines, 4 apart, to the left of each device. SetEndpointColors colours the PART_Header panel. Both filter endpoint controls on Visualization.TopBottom. Elsewhere the editor sorts devices by Visualization.TopLevel and Nested. The port container height converter switches on those two and throws for anything else. EndpointDeviceControl and the endpoint filter in the editor also move to TopLevel. So this file should filter on Visualization.TopLevel too, or it would drift from how the rest of the editor picks its devices.

I will keep the filter on the control's Visualization property and only change which value it matches. I will also reword the comment to say top-level. Devices whose template lacks a PART_Header panel are still skipped. Nested devices should get no lines or header colour. A test should place one top-level and one nested control. It should then check that only the top-level one gets the lines at the expected X offsets and a coloured header. I still need to search for any other TopBottom uses.